Calling DebugTrace.Exit() can hang when the channel manager that answers the trace proxy's shutdown calls runs in the same process. Exit must finish cleanly even then, so tests and hosts that trace through a local channel manager can shut down.

Right now Exit() holds instanceLock for the whole shutdown. While holding it, it calls debugTraceProxy.Exit() on the proxy and then disposes the tracer, and both of those talk to the remote side. If the channel manager is hosted in this process, the thread that answers those calls traces too, and tracing takes instanceLock. The answering thread then waits on the lock that Exit() holds, and Exit() waits for the answer. That is a deadlock.

My fix is to keep only the swap under the lock: copy instance into a local and set instance to null. The proxy's Exit and the Dispose then run after the lock is released. Once instance is null, new trace calls should probably find no tracer instead of using one that is half shut down. The order still matters, so the proxy exits before the tracer is disposed. A second call to Exit() sees null and does nothing. The test that goes through DebugTrace.Initialize with a local trace server should call DebugTrace.Exit() and return without hanging.